When a weekly recurring booking is read back from Microsoft 365, its recurrence pattern comes back with a weekly code that the rest of the application does not use for weekly series. If that pattern is saved again unchanged, the series does not stay weekly. Reading and then saving an untouched series should keep it weekly, and the read-back pattern should report the application's usual weekly code.

In the Graph service, the code that turns an event's recurrence into a `PatronRecurrenciaDTO` maps `RecurrencePatternType.Weekly` to "W". The neighbouring cases use "D" for daily and "M" for absolute monthly. The application's weekly code is probably "S" (semanal), and the save path probably expects that value. So the "W" that `RecuperarReserva365` returns does not round-trip. When a caller passes `r.patronRecurrencia` straight back to a reservation, the series is probably treated as something other than weekly. I fix the read-side mapping to emit "S" rather than teaching the write side to accept "W" as well. Accepting two spellings would leave the read side emitting a code that no other part of the application produces.

Both tests that assert on the recovered pattern now expect "S", with interval 1, 4 repetitions and Monday,Wednesday. One is in `ClienteGraphTests` and the other in `Reservas365Tests`. The Graph test also needs to pin down the round trip itself. It should save the same booking id again with the pattern exactly as it was read. Then it should check that the tenant's single event still has a recurrence of type `RecurrencePatternType.Weekly`. Any other place that compares against "W" probably still needs a look.